When a house is loaded, its interior comes up empty. The furniture, wallpaper, flooring and partitions saved with the house are lost, even though shops and the aquarium keep their room contents. House interiors should come back with everything the player placed in them.

Right now `ApplyHouseInfo` builds a `HouseData` from the house's ref, position and direction. It creates a fresh `HouseInteriorData`, attaches it, and registers both the building and the interior with `DataManager`. Nothing from the `House` object is ever copied into that interior, so it stays blank. The fix is to fill it from the house before attaching it. I set the deco items from `house.DecoList` and add the wallpapers, linoleums and partitions from their respective lists. I use the existing setters and adders on `HouseInteriorData`, the same ones the shops and aquarium presumably rely on, rather than building a separate loading path for houses.

Edge cases: older or sparse saves may have null wallpaper, linoleum or partition lists, so I substitute empty lists for those. I pass `DecoList` through unguarded, so I still need to check that `SetDecoItems` tolerates null. Note that the partition adder is spelled `AddParitions`, which I call as it exists. A test should load a house with each kind of item and assert that the registered interior contains them. It should also check that a house with null lists loads without throwing.